The Assemblierungsdatum property does not round-trip when the machine runs under a culture that doesn't read dates as day.month.year. A date written as "02.10.2012" can come back wrong or fail to parse. The stored date should read back correctly under any culture.

Right now the setter writes the date as dd.MM.yyyy with plain string.Format, so the text comes from the current culture. The getter reads it back with DateTime.Parse, which also uses the current culture. On a German system this works. Under a culture that reads month first, "02.10.2012" comes back as February 10 instead of October 2. Under a culture whose calendar or digits differ, parsing can fail or the format can produce something unexpected. The existing comment already admits the round trip depends on the culture.

I'll pin both sides to the invariant culture and keep the dd.MM.yyyy text, so existing XML stays valid. The getter will use ParseExact with "dd.MM.yyyy", and the setter will format with CultureInfo.InvariantCulture. A missing or malformed attribute still throws, as the comment says. A test should set a date, switch CurrentCulture to something like en-US, and read back the same day and month.